In a multiplayer room, every client runs the cave map generator when the scene starts. Because blocks are spawned through Photon, each player's grid reaches everyone else, and the result is stacked, mismatched layouts. The goal is one grid per room that every player sees identically.

In Start, MapGenerationNoStar adjusts the player's sorting layers and then calls StartResp unconditionally. StartResp spawns every block through Photon, looking up prefabs by Cube[i].name. Photon instantiation already replicates objects to the other clients, so each client's own StartResp call adds a full extra grid. Different clients also probably roll different layouts. The fix is to call StartResp only when PhotonNetwork.player.IsMasterClient is true. Everyone else then receives the master client's blocks through Photon. The sprite setup has to keep running on every client. The doc comment should say the grid belongs to the master client.

Wave spawning has the same duplication. WaveControllerClock and RandomEventWorldMap spawn mobs without a master check, so they get the same guard. A test should generate a map as master and get a grid in the expected cell count. It should then make another player master, add a second generator, and assert that it spawns zero children.